The data layer now stores a transaction's status as an integer with its own status enumeration. It stores a general text's field type as a plain integer, renames the graphical-unit actions, keeps the zero-price setting as a stored value with integer codes, and changes the transaction query options. The Fusion order import helper still uses the old names and types, so it no longer builds against the data layer. It needs to work with the current model again, without changing how imported orders are created, how units are filtered and how already-imported orders are found.

The import helper builds a new transaction from a Fusion order. It fills in general text values by field type and walks the Fusion units, skipping or hiding graphical units and deciding what to do with zero-priced units. It also has a lookup that returns the transactions already imported for a Fusion id. Every one of these places uses a data-layer name or type that has changed. Status is assigned from `TransactionStatus.SentToFusion`. The text switch reads `dbGenText.FieldType`. The unit filter compares against `GraphicalUnitsAction.Ignore` and `Hide`. The zero-price switch reads `_publicSettings.ZeroPriceUnitsAction` directly with `GiveError` and `Ignore` cases. The lookup passes `TransactionQueryOptions.IncludeDeleted`.

These are mechanical fixes, and each should map onto its counterpart rather than reinterpret it. Status becomes `(int)Transaction.StatusEnum.NotSent`. That is the member for a transaction that exists locally but has not yet been sent on. I should confirm in the enum that it has the meaning `SentToFusion` had in this code, because this is the one change that swaps the name of a state and not just its type. The comment above the lookup still says "status SentToFusion". Since the filter and the insert use the same value, the pairing between them holds. The general text switch casts `dbGenText.Type` to `TextFieldType`, so the existing case labels stay as they are. Graphical units map `Ignore` to `Skip` and `Hide` to `ImportAsRemoved`. The behaviour is still to skip the unit, or to import it with `IsRemoved` set.

The zero-price setting is now a stored setting, not an enum. So I switch on its `ValueInt` and use the integer codes `CodeInclude` and `CodeSkip` as case labels. `GiveError` already kept zero-priced units, and its comment says so, so it maps to `CodeInclude` with `ignoreZeroPricedUnits = false`. `Ignore` maps to `CodeSkip`. The default branch that asks the user stays. Switching on the int instead of wrapping it in a new enum keeps the helper aligned with how the setting is stored, and it avoids a second source of truth for the codes.

The lookup is the part I should check carefully. The old option was `IncludeDeleted`. The nearest new option appears to be `SingleAndUnionTransactions`, and the name suggests it covers both standalone and union transactions. I still need to look at the repository to see whether it also returns deleted rows, as before. If it does not, a re-import could create a duplicate where it used to find the deleted one. The repository now filters on a small metadata projection that carries `FusionId`, `Status`, `IsDeleted` and the union id, so the caller's predicates should still translate.

Adding `using NormeRa.PelviVan.Interfaces` for the newer types probably brings in a second `Group`. A `using Group = NormeRa.PelviVan.Data.Group;` alias keeps the existing references pointing at the data entity. I should build to confirm nothing else in the file is ambiguous.

For tests, I want the things a rename could silently flip to be pinned down. A newly imported transaction should get the not-sent status. A graphical unit should be skipped under `Skip` and marked removed under `ImportAsRemoved`. The `CodeInclude` and `CodeSkip` settings should keep or drop zero-priced units without prompting. Re-importing a Fusion id in locking mode should find only not-sent transactions whose union is absent or unsent. Whether a deleted prior import is still found depends on what the new query option returns, so I should check that before writing an expectation for it.